When a design triangle has one vertex lying exactly on the existing ground and the other two on opposite sides, the cut and fill volume calculation counts that triangle more than once. The cut and fill totals come out inflated. Such a triangle should be split once along its real crossing line, giving the same result whichever vertex is listed first.

Right now each triangle is tested for three pairs of crossing points: ComPoint1 on edge 1-2, ComPoint2 on edge 2-3 and ComPoint3 on edge 3-1. Each pair is an independent `if`, and each branch adds a corner pyramid plus the remaining piece. A vertex on the ground counts as a crossing of both edges that meet there. So two pairs, or all three, are non-null, and the triangle's volume goes into the totals twice or more. I plan to chain the three tests with `else if` so only one split is ever taken. That is not enough alone. If vertex 2 is the one on the ground, the first pair would use it as the isolated corner, with zero height and a wrong split. So the first branch also has to require that vertex 2's height, rounded to 3 places, differs from the ground height under it (NP2 against TP2). A grounded vertex 1 or 3 needs no extra check, because the first branch then isolates vertex 2 correctly.

The TerrainLib version of this routine has the same structure and needs the same guard. A test should use a triangle with one vertex on the ground, one 1 above and one 1 below, in all three vertex orders. Each side of the crossing line holds 8 × 1 / 3 ≈ 2.667, and the remainder formula 8 × (0 + 1) / 4 gives 2. So cut and fill should each stay within 2 to 2.667, which a double count would exceed.